Logging calls across the updater pass bare integers like 1 and 2 as the log level. This only works through an int overload on the logger, and readers can't tell what each number means. Callers should state the level by name so the intent is clear. The int-based path should go away.

Today CLogger exposes two writeLog overloads. One takes an int level, defaulting to the cast of LEVEL_EXCESSIVE, and forwards it cast to eLogLevel. The other takes eLogLevel directly. Every call site I touch passes a literal 1 or 2, so each call goes through the int overload and nothing checks that the number maps to a real level. I'm collapsing the logger to a single writeLog taking eLogLevel, with LEVEL_EXCESSIVE as the default. Keeping both overloads and merely preferring the enum would leave the untyped path open. Once the int overload is gone, any leftover numeric call stops compiling, so the compiler finds the callers for me.

Going by the forwarding cast, 1 corresponds to LEVEL_EXCESSIVE and 2 to LEVEL_ERROR. I should check that mapping against the enum's values before relying on it. In this localization file, the registry-read failure becomes LEVEL_ERROR. The "Setting to default resource (English)" note becomes LEVEL_EXCESSIVE, and the localization exception becomes LEVEL_ERROR. The fallback to REGISTRY_ENGLISH and the false return stay as they are. The same substitution has to happen in the S19 processing, state handler, bootloader, and form code. Callers that relied on the default level still compile and get LEVEL_EXCESSIVE. A test should pin down that each message is written at the same level it had before.